The UI controls carry many using directives that nothing in the file uses, and some point at namespaces that may no longer exist. This clutters the files, produces IDE and compiler warnings, and hides the real dependencies. The wanted outcome is import lists that name only the namespaces each file needs, with behaviour unchanged.

This control imports CalleVex.Common.Interfaces.MediaPlayer, CalleVex.Util, CalleVex.Common.Interfaces.MediaInfo, CalleVex.UI.Util, CalleVex.Common.Exceptions and CalleVex.UI.Pages. As far as I can tell the code references no type from any of them. I am removing those six directives and keeping the ones that are used, such as the file-service, media and metadata namespaces and System.Runtime.InteropServices. I am not switching to file-level or global usings, because that would change more than the cleanup needs. The other controls, pages and common helpers get the same treatment in the same pass.

The risk is an extension method or an attribute that resolves through a namespace I drop. Those break only at compile time, so a clean build of the whole solution is the real check. In one helper a namespace import becomes using static CalleVex.Common.Data.PhotoInfo, because that file probably uses PhotoInfo's members directly. That spot needs its own look. No runtime test changes; the build must succeed with no new errors.